In the scanner, the list that collects ids of files found again after being marked missing is called `show`. The name reads like a UI action and hides its purpose. Rename it so the scan loop plainly says these are recordings that have come back, with no change in behaviour.

In `LibraryScanner`, each folder walk keeps `seen`, `dirty` and a list named `show`. The loop adds `had.Id` to `show` when the file is known, unchanged and `!had.Present`. After the walk, that list goes to `_store.SetPresent(..., true)`, and its count is added to `back`. The name `show` suggests displaying something. What the list really holds is files that have returned, which matches the `back` counter. I'm renaming it to `returned`. I considered `back`, but that name is already the running total. I'm not touching `lost`, `gone` or `dirty`.

The same naming cleanup probably applies elsewhere. In `Groups`, a `Queue` is named `stack`. `FingerprintMatcher.Same` has a parameter `g`. This is a pure rename, so behaviour should not change. Existing scanner tests on files that reappear, checking the `back` count and the presence flag, should keep passing. No new test is needed.